In BackgroundImage, the local that holds the main camera's enabled state while the background is re-rendered is called `b`. That name says nothing about its purpose. A reader has to trace the method to see that it keeps the earlier state for restoring. It should get a descriptive name, with behaviour unchanged.

The render method stores `m_mainCamera.enabled` in a local named `b`. It then forces the camera on so that Render works while the camera is off, optionally calls `Clear()`, and assigns the texture from `RTImage` to `m_backgroundImage.texture`. At the end it writes `b` back to the camera. A comment already explains the save-and-restore, but the one-letter name hides it at the spot where the value is reused. I'm renaming it to `wasEnabled` so the restore line reads on its own.

Adding another comment or moving the save and restore into a helper would be heavier than the problem. A rename is enough. The variable is used only at the save and at the restore in this method, so no other code in this file depends on it. Behaviour stays identical, so no test needs to change. An existing test that checks the camera's enabled state after rendering, if there is one, should still pass.